The system settings screen has misspelled identifiers that make it harder to read and search. The grey color applied to unlinked account buttons is named m_DiableColor when it should say "Disable". In the Google account-link path, the local that holds the saved platform type is spelled platfomrType. Both names should be spelled correctly, and nothing visible should change: the buttons should look the same, the link flow should run in the same order, and the same values should be saved. Related naming cleanups in shared utility code belong to the same tidy-up.

Two misspellings in SystemSettingInfo need fixing. The first is the private field m_DiableColor, an opaque mid-grey (0.5, 0.5, 0.5, 1.0). The method that refreshes the account buttons switches on m_PlatformType. For each platform button that is not the current one, it assigns this field to defaultColor, hover and disabledColor and keeps the button enabled. That happens in the Facebook case, in the case where Google is linked, in the GameCenter case, and in the default case, which greys out all three. The second is the local platfomrType in the Google link handler. It is read from PlayerPrefs under PlayerPrefsProp.PlatformType with -1 as the default, compared against E_FACE_BOOK to decide whether to call FacebookMgr.Instance.OnLogout(), and then stored in m_PrevPlatformType before the new platform type is written back to PlayerPrefs.

There is nothing broken at runtime. The typos are consistent inside their scope, so the code compiles and works. The cost is in maintenance: searching for "Disable" misses the field, and the typo in the local draws attention in a method that already depends on a subtle ordering. The platform is saved before the server confirms the link, and CancelAccountLinkNotice restores the saved value afterwards. That ordering is where a reader should spend their attention, not on a misspelled name.

The fix is a plain rename of each symbol at every use. The field is private and the local exists only within one method, so the rename should not reach outside the class through these names. Unity serialises fields, but a private field without [SerializeField] is not normally serialised, so renaming m_DiableColor should not lose any Inspector value. The field also has an initialiser, so its value comes from code in any case. I still want to search the project for m_DiableColor to catch reflection, string lookups or a partial class, and to check whether UIBase or the class itself has a serialisation attribute that would change that.

I considered bigger changes, such as pulling the repeated three-line colour assignment into a helper, or moving the grey into a shared constant. The switch clearly repeats the same block many times. I am keeping this a pure rename so the behaviour stays easy to verify and refactoring stays out of it. The PlayerPrefs key, the -1 default, the Facebook logout check, and the order of saving m_PrevPlatformType before SetInt and the AccountLink call all stay exactly as they are.

The related tidy-up in Util renames a local called xml to stored in the method that parses a comma-separated PlayerPrefs string. The name xml is misleading because the value is split on commas, not parsed as XML. The same rules apply there: rename only the local, and leave the empty check, the split and the minimum-length check of 5 unchanged.

Tests should confirm that behaviour is unchanged. The project should compile with no leftover references to the old names. For each platform type, the buttons that are not linked should still show the grey with 0.5 channels and stay enabled. Linking Google while Facebook is the saved platform should still log out of Facebook. After that link, m_PrevPlatformType should hold the earlier PlayerPrefs value, so a cancelled link still restores it.